Several UI job test classes each carry their own private helper for pulling a target number out of a screen dump, and the profile and account tests even disagree on how it is called. The same goes for looking up Ann's server account and for polling the screen until background work finishes. These copies should give way to one shared way of doing each, so the test classes read alike and a fix to how targets or waits work lands everywhere at once.

In this test class, `Target(screen, pattern)` takes a whole regex and returns its first group. The account tests have a different `Target(screen, line)` that builds `\[(\d+)\] ` plus the escaped line text. Two of the three calls here, for `date:` and `switch`, are exactly that shape: the number comes just before the text. So I move the line-based helper onto `AppHarness` as a public static `Target` and call it with `"date:"` and `"switch"`. `Regex.Escape` leaves those strings as they are. `"switch"` still matches the first switch line whether it reads on or off, just as the old pattern did.

The dashboard call does not fit that shape. There the number follows "Trips (not yet approved)" after some whitespace, so the line-based helper cannot express it. I could keep a second, pattern-based helper in the harness for this one case, but that is the kind of duplication I am removing. Instead I inline the `Regex.Match(...).Groups[1].Value` at that single call and delete the local helper.

A failed match still yields an empty string and a bare "tap", so failures look the same as before. I also move the polling loop and the Ann lookup into the harness, since the trip, supervisor and sync tests each carry their own copy. The existing assertions should pass unchanged, and that is what matters here.